The popup action's editor code is hard to read and maintain. The preview layout, button drawing, icon placement and atlas image code use placeholder local names like num, num2, color2, flag, vector3 and texture2D. Anyone who wants to adjust the preview has to trace every number back to what it means, such as speaker image size, gaps, title height or cost icon. The locals should have names that say what they hold, and casts that add nothing should go. What the editor draws must stay exactly the same, pixel for pixel.

The popup preview code in BoardPopupAction works, but almost every local is an opaque name. In DrawPopupPreview the layout is built from num (128, the speaker image square), num2 (6, the general gap), num3 (4, the gap between buttons), num4 and num6 (both twice the font size, one for the title bar and one for the button row), plus x, num5, x2 and num7 for the overall width, total height, body width and body height. The comment about body height (128+6+26 = 160, leaving 96) only makes sense once you work out which num is which. DrawPopupPreviewButton has the same problem: num is a choice index, color and white are the button and icon tints, texture2D is the icon, and flag means "pick a cell from the 4x4 item atlas". In DrawPreviewImage, flag and num handle aspect ratio and vector2/vector3 are the atlas cell size and UV origin.

I plan to rename each local after its role and change nothing else. In the layout that gives speakerSize, spacing, buttonGap, titleHeight, previewWidth, previewHeight, buttonRowHeight, bodyTopLeft, bodyWidth, bodyHeight, buttonRowTopLeft, speakerTopLeft, buttonCount, buttonWidth, buttonHeight and buttonTopLeft. In the button code it gives choiceIndex, buttonColor, iconColor, icon and useItemAtlas. In the icon helper it gives iconSize, margin and costTextOffset. In DrawPreviewButton the dark fill becomes backgroundColor. The choice-slider loop's num becomes missingChoiceCount. The windowContentRegionWidth local is used only once, so I fold it into the previewWidth expression. The existing comments stay. I only update the one that names num8 so it names buttonCount.

I'm keeping this a pure rename rather than also pulling the magic numbers into fields or constants, even though the repeated fontSize * 2f for title and button row suggests that. Turning them into shared state would widen the change and make behavior equivalence harder to check at a glance. Local names alone remove most of the reading cost.

The casts need care because removing them must not change the arithmetic. In the button width, buttonCount is an int but bodyWidth and buttonGap are floats, so buttonCount * buttonGap and the final division are already done in float. Dropping (float) gives the same value, and the infinite width when buttonCount is 0 is unchanged, so the loop still draws nothing. In the atlas math, 1f / gridSize is float division either way. atlasIndex % gridSize and atlasIndex / gridSize still run as integer operations before being widened to float, exactly as the old (float)(…) forms did. That keeps the row index floored, so grid 4, index 5 still lands on u 0.25–0.5 with v going from 0.5 to 0.25. For the aspect flag, texelSize is the inverse of pixel size, so x > y means the texture is narrower than it is tall. I call it isTall to match that.

The renamed locals never leave their methods, so no other file should need to change. Parameter names such as drawnButtonindex stay as they are, with their odd casing, to keep the signatures identical. Field names like m_greenButtonColor and m_choiceCount are untouched.

Since the goal is no visible change, any test should pin the numbers rather than the names. For a fixed font size it should check the computed body height, such as 96 for the 13px case the comment describes. It should also check the button width for a few button counts, including zero producing no buttons, and the UV origin and span for a given atlas index and grid size. Comparing the preview in the editor before and after, with close button on and off and each cost type, would cover the rest.